The join tests drive the RoboHole toolbar by names, and the helper now refuses to change a control the mode does not show, the way a real user could not. The pattern join test still asks to untick dowels for every join kind, including the fitted-screw kinds. There the dowel option probably is not offered, so those cases would fail. The settings each case passes must match what its kind actually shows.

The parameterised join test builds one fixed settings array for every `kind`: through-holes, screw and fit sizes, no counterbore, "RH_WzDowels=False", four holes, manual pitch with both pitches. `SetToolbar` now asserts that a button, dropdown or check box is visible before it acts. For a check box this only fires when the requested state differs from the current one. The fit-variant join kinds (names ending in "Fit") probably hide the dowels check box. The fit test elsewhere has already dropped "RH_WzDowels=False" for `RH_WzPrzelotFit`. So any run where the hidden box disagrees with False would now trip the assertion. Before, the helper just clicked it and the test set something no user could reach.

The fix is to keep the array the same for the other kinds and leave the dowels entry out only when `kind.EndsWith("Fit")`. I splice the optional part in with `Concat` and finish with `ToArray`. I match on the suffix so the test stays one parameterised case instead of splitting. The four-hole count stays, so "RH_WzPitch2" is probably still shown and can stay here. The two-hole fastener tests drop it. The assertions on walls and screws stay the same, so the test still pins down the hole and screw counts for every kind.